Several receive handlers in the OMRON communication class use placeholder local names that say nothing about the data. The echo check counts with `len` and `len2`. The three version handlers (GetVersion, GetVersionOs, GetVersionGui) hold their decoded BCD parts in `num`, `num2` and `num3`. The BackupSet and GetSetting handlers copy the payload into `array`. These names make the protocol parsing harder to read and review. I want the locals renamed to say what they hold, with no change in behaviour, notifications or formatting.

The echo handler first confirms the response with ChkRcvData. It then turns ECHOTEXT into ASCII bytes and walks them in a do/while loop, comparing each one with the received buffer offset by 3, just past the status byte. The loop counter is called `len` and the bound `len2`. Neither name is right. `len` is an index, not a length, and `len2` is the number of bytes to compare. Anyone reading it has to work out both from how they are used.

The three version handlers each read three bytes from data[3], data[4] and data[5]. Each byte is decoded as two BCD digits, the high nibble times ten plus the low nibble. The result is formatted with "{0:#00}.{1:#00}.{2:#00}" and sent through OnNotify under its own ECommand value. The comment already explains that 0x01 0x02 0x10 becomes "01.02.10". The locals `num`, `num2` and `num3` still hide that these are the major, minor and revision parts of a version string.

The BackupSet handler copies everything between the status byte and ETX, which is data.Length - 5 bytes starting at offset 3, into a buffer named `array`, and uses `num` for the size. GetSetting does the same with a fixed length from GetLength(ECommand.GetSetting, ECmdLenIdx.ResLength). In both cases the buffer is the settings payload.

I will rename only these locals. In the echo check, `len` becomes `i` and `len2` becomes `count`. In the version handlers they become `major`, `minor` and `revision`. The BackupSet size becomes `len`. Both payload buffers become `setting`. I considered pulling the repeated BCD decode and format into a shared helper, since the same seven lines appear three times. I also considered replacing the do/while with a plain for loop or a sequence comparison. Either would change the structure and widen the review for what should be a readability pass, so I am leaving the control flow, the arithmetic, the offsets and the format string exactly as they are. The redundant `i = 0` after the declaration stays as well. Dropping it would not change behaviour, but it is not the point of this work.

No edge cases change. The `0 < count` guard, the index-plus-3 offset, the `(uint)code >> 4` shift, the byte casts and the `data.Length - 5` size all keep their current form. Each new name stays local to its method. The one thing to check is that reusing `len` in the BackupSet handler does not clash with anything else in scope there. It is declared at method level in a different method from the echo check, so the compiler will catch any clash. All the names are method locals, so nothing outside these methods should need to change, and the class builds on its own as a check.

A test should pin down behaviour that must stay the same. The echo handler should accept a response whose bytes from offset 3 match ECHOTEXT and reject one with a single byte changed. Each version handler, given 0x01 0x02 0x10 at offsets 3 to 5, should notify "01.02.10" under its own command. The BackupSet and GetSetting notifications should carry exactly the bytes starting at offset 3, with the expected length.